The mapper object that TabRenamer and several other features use to reach the editor has one-letter members. Code such as bsg.y.d(ds), bsg.y.h(windowFrame) and bsg.y.j tells a reader nothing about what comes back, whether that is a window frame, connection text or the active editor control. This makes the tab renaming and manual-rename checks hard to follow and easy to get wrong. The mapper's members should have names that say what they return, and every caller should read clearly, with behaviour left exactly as it is.

TabRenamer reaches the editor through bsg.y. When the active document's language is SQL or SQL Server Tools, it calls d(ds) to get a window frame and h(windowFrame) to get the connection text. In the manual rename path it reads j to get the active editor control and stores the entered name in its Tag. Both auto-rename paths return early when j.Tag is not null, so a tab renamed by hand is skipped. Nothing here is broken. The problem is that the one-letter names hide what each call means.

I will rename the mapper's members to GetWindowFrame, GetConnectionInfo and ActiveEditorControl. I am renaming them in place instead of wrapping them in helper methods local to TabRenamer. Other callers use the same members through connector.Mapper and base.b.Mapper: SelectionWatcher, TabControlLocator and SqlHistoryFeature. A local wrapper would leave those callers unreadable. Because the members themselves are renamed, every reference has to change in the same step or the build breaks. That includes p(document), which becomes GetDocumentControl, and f and g, which become CurrentConnectionInfo and ConnectionGroupInfo in SqlHistoryFeature. The remaining files still need a search for any other uses.

This is meant to change names only. Both auto-rename paths still dereference ActiveEditorControl.Tag without a null check. I am not changing that here, because altering control flow would mix two kinds of change. A test should confirm that a tab renamed by hand keeps its Tag and is skipped by both auto-rename choices (0 and 1). It should also confirm that only SQL-language documents get frame and connection lookups.